The generated data-object classes in FenteLor, such as wcmfldrmap, assign a freshly generated legacy key through a throwaway local variable, and build their table definition into a local only to return it right away. That adds noise across many files. The wanted outcome is the same behaviour written directly and consistently everywhere.

In wcmfldrmap the key-generation guard only runs when wcmfldrmapnum is 0. Inside it, the code stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.WCMFldrMapNum) in an Int64 named key and then copies that into wcmfldrmapnum. The table-definition method builds a TableDefinition with name "wcmfldrmap", schema "dranerel" and DbSpace.TableDBSpace, puts it in tableDef, and then returns it. Neither local is used for anything else. I'll assign the generator result straight to the property and return the new TableDefinition directly. The sibling classes (wcmkeymap, extractcoldef, storedusersignatures, subscriptiontable, the hl7v3 ones, rarejectionreason) get the same edit, because the pattern recurs everywhere.

Behaviour must stay identical. The guard still draws at most one key, and assigning through the property should still record the change as before. The arguments to TableDefinition stay exactly the same. Since this is purely mechanical, existing tests should still pass. A test worth keeping checks that calling key generation twice consumes only one key, and that the table definition's name and schema are unchanged.